The tag manager's auto-complete setup for text boxes and combo boxes, and the data-register allocation checks, are cluttered with explicit casts that convert values to the type they probably already have. Remove these casts so the code reads clearly, with no change in behaviour.

Today both the text box and combo box branches assign AutoCompleteCustomSource from ReturnAutoCompleteCustomSource() through an explicit cast to AutoCompleteStringCollection. That property takes exactly that type. So if the helper already declares it as its return type, the cast does nothing except suggest the helper hands back something looser. I still need to check the helper's signature. If it returned object or another base type, dropping the cast would break the build, and the right fix would be to tighten the return type rather than keep casting at each call site. The validation code follows the same pattern: it casts StartRange and EndRange to decimal before calling ValidateAllocationNumberOfDataRegister. Those casts are only redundant if the properties already are decimal or convert to it implicitly, so I need to check their types too.

This is a cleanup with no change in behaviour, so nothing functional should move. The checks are that the project still compiles, that both controls still show Suggest-mode completions from the custom source, and that allocation numbers at the range ends validate the same as before.